The per-account portal limit forgets pending placements too early. Any change in our own count from the server wipes every pending placement, even if the server has only counted one of several, or if the count went down. Players can briefly place more portals than the limit allows. Pending placements should be dropped only as the server actually counts them.

Right now, when the synced limit text changes, I read our own count before and after the update. If the two differ in any way, `_pending` is reset to zero. That covers a count going from absent (-1) to 0, and also a count that drops because a portal was removed. Neither of those means our pending placements were counted. If I place three portals quickly and the server reports only the first, all three pending entries vanish, and the fallback check undercounts until the next sync.

Instead I'll subtract only the rise in the count. An absent count is treated as 0 for the subtraction, and I clamp at zero so `_pending` never goes negative. A count that drops or stays the same leaves `_pending` alone. Tests should pin these cases: a rise from absent, a partial rise that leaves some pending, and a decrease that keeps pending unchanged.